When the customer selection in the invoice subscription query screen is cleared, for example while the list is being rebuilt, the selection handler throws. That goes into error handling instead of quietly doing nothing. An empty selection should simply run no query.

The selection-changed handler reads lvCustomer.SelectedItems[0] without checking the count. When the selection is cleared, which probably happens when OnGridSetDataSource rebuilds the customer list view after each bind, SelectedItems is empty. Indexing it then throws, and the exception lands in the surrounding catch. A sibling adapter already had a comment accepting this and leaving it to DealWithError. I'd rather not route a normal state through error handling, so I return early when the count is zero, before m_SelectedCustomerID is touched and before PerformQuery is called. The old filter then stays as it was. The sibling handler gets the same guard so the two stay consistent.

I'm also rewording the doc comment on OnGridSetDataSource. It should say that while the view counts all bills the lines are greyed and read-only, rather than calling the view disabled. A test should clear the selection and check that no exception reaches the error path, that no query runs, and that a later real selection still queries with the trimmed Tag value.